The export dialog code no longer builds. The confirmed Galvetro export handler and the common export and upload paths refer to fields, service-factory methods, an event handler and a message type that do not exist under those names. So the save, upload and zip steps of the export cannot run at all. I want this code to compile again and the export to behave as it did before. The Galvetro SFTP result should also be saved to the export file when it completes, and any service error should be shown to the user instead of being lost.

Today OnGalvetroExportConfirmed, in the nested class with the unclear name cec3a067…, runs after the user confirms. It opens a SaveFileDialog and then, depending on the branch and SFTP settings, does one of three things. It starts an async SFTP transfer through a FileSrvClient, or streams the file in 10485760-byte chunks through an UploadSrvClient, or zips the output. It seeds the dialog's FileName from c60c55…. It keeps the upload path in c9ebee…. It wires the Galvetro completion event to c4dd10….OnCommonExportGalvetroCompleted. None of these three members is declared on that nested class, so the handler can't compile.

The rest of the failures come from names that are out of step with the surrounding code. The file asks ServiceFactory for GetFileClient and GetUploadClient, but the other callers I'm updating use GetFileSrvClient and GetUploadSrvClient. The common-export completion is wired to AppHelpers.FineshedCommonExport, and the handler it should use is DownloadFileforCommonFileUpload_Completed. The success box passes LdMessageType.Information where the enum member is IsInformation. The bare File.ReadAllText, File.Delete, File.Move and File.Open calls are probably ambiguous with some other type named File in scope. Fully qualifying them as System.IO.File removes the doubt, and the neighbouring download code already does the same for File.WriteAllBytes.

I'll give the nested class the state it actually uses: lzPath for the default save name, uploadPath for the path sent to the service, and an AppHelpers instance to receive the Galvetro completion. The alternative of reusing the static-looking names or pulling values out of ApplicationSettings again inside the handler would hide where the values come from. The sibling nested class c84033… already carries a public lzPath, so matching that shape keeps the two consistent. Whoever creates cec3a067… and subscribes its handler still needs a look, to confirm these three fields get assigned before the dialog closes. An unset c4dd10… would throw a NullReferenceException on the subscription line.

The Galvetro completion handler needs a real body. On the outer class I'll add OnCommonExportGalvetroCompleted. When e.Error is set it reports the error through MyMessageHelperEx.ShowServiceError and returns. Otherwise it writes e.Result to exportFilePath, a new field that sits alongside exportFileName. The handler stays private to the outer class, and the nested class can still reach it through its AppHelpers reference. Where exportFilePath gets its value still needs a look. If it is empty when the event fires, WriteAllBytes will throw. I should also confirm that ShowServiceError exists with that signature.

Some behaviour must stay exactly as it is. The configured UploadPath is still only logged, and the bare file name is what goes to SFTPFORCOmmonExportGalvetroAsync. The handler is still attached before the async call. "Upload Started" is still logged when the request is issued, not when it finishes. The temp file is still written in the process working directory and swapped in after deleting the original. Alongside this, the other download helpers move from AddLogFiles to WriteLog and to the same factory method names. Their scrambled field names become readable members on AppHelpers, such as vtempFilePath and FileURL.

A test should first check that the project builds. Then it should drive OnCommonExportGalvetroCompleted with a result and no error, and assert that the bytes land at exportFilePath. With an error set, it should assert that nothing is written and the error path is taken. For the SFTP branch, a check that the uploadPath argument equals the chosen SafeFileName rather than the configured UploadPath would pin the intended behaviour.